The coins the cat and the shop throw come from a separate "coinShower" prefab that only flies and falls, so they don't match the game's ordinary coin pickup. These thrown coins should be the game's normal coin, with no HUD to reach, so every coin looks and behaves the same. The shop tests should expect the ordinary coin.

Today CoinShower builds its own object from the "coinShower" prefab, giving it a 0.3 by 0.3 by 0.05 box and a body that only flies and falls. That is a second kind of coin kept beside the real pickup. I would rather have CoinShower return Coin(), so the cat's and the shop's coins are the same coin the player picks up in play. Keeping the method name means callers need no change. Deleting CoinShower and pointing every caller at Coin would also work, but the wrapper keeps the meaning at the call sites. Any pickup or HUD logic in Coin has to cope with there being no HUD to fly to in the shop. That part still needs a look.

The spawned object's name changes from "coinShower(Clone)" to "coin(Clone)". So the two ShopTests that look up the thrown coin after a purchase and after catPressed must search for the new name. The checks on the coin count, the "50" text after Host.Run(1.5f), and the "purchased" flag stay as they are. These tests pin down that a real coin appears in the scene at these moments.